Loading answer-change counts for a large set of candidates can fail. Every candidate id goes into a single query, and SQLite limits how many bound parameters one statement may have, so a long enough id list makes the call throw. The counts should load correctly for any number of candidates, the same way answers already load through GetAnswersForCandidatesAsync.

LoadAnswerChangeCountsAsync opens a read connection and runs one Dapper query with `candidate_id IN @ids`, passing the whole candidateIds list. Dapper expands that list into one parameter per id. SQLite caps the number of host parameters per statement, so once the list is long enough the query fails. The doc comment even notes the difference from GetAnswersForCandidatesAsync, which chunks its ids. I'll do the same thing here: split candidateIds with Chunk(900), run the same grouped COUNT query once per chunk on the same open connection, and append the rows to one list. I'll also reword the summary so it says the ids are chunked.

Chunking is correct because the query groups by candidate_id and question_id. Each chunk holds a disjoint set of candidates when candidateIds has no repeated ids, so no (candidate, question) pair can show up in two chunks, and the counts never need merging. The early return for an empty list comes before the loop, so a query with an empty IN is still never issued. The row conversions stay the same. A test should use more than 900 candidates with logged answers, cover a list that spans at least two chunks, and check that every count matches what a single query would return, with no duplicate or missing pairs.